When two callers load the same cached file at the same time, they share one load, and the first caller's interval and forceReload settings decide it. A later caller asking for a different time range, or asking for a forced reload, silently gets rows filtered by the first caller's interval. Also, the first caller's cancellation kills the shared load for everyone. Each caller should get data matching its own request and be able to cancel only its own wait.

Right now the method builds filePath from the endpoint and the node name. It deduplicates in-flight work in tasksCache keyed only by that path. The Task.Run it stores captures the first caller's interval, forceReload and cancellation token. The existing comment even admits that later callers get rows filtered by the first interval. Because the token is passed both into ProcessFileAction and to Task.Run, one caller cancelling faults or cancels the shared task for every waiter.

I'll widen the dedup key to the path plus the interval's From and To ticks plus forceReload, so only identical requests share work. The shared task has to stop belonging to any one caller, so it runs with CancellationToken.None. Each caller then waits with its own token through Task.WaitAny, which throws OperationCanceledException for that caller only and leaves the task running. The continuation that removes the entry must use the same composite key. If the key is stored in one form and removed in another, entries leak.

One trade-off: overlapping but different intervals no longer share a load. That can mean more parallel reads of the same file. I accept that for correct results. Any callers that relied on cancellation stopping the underlying work should probably be checked.

Tests should pin three things. Two concurrent calls with different intervals each get rows for their own range. Identical concurrent calls run ProcessFileAction once. Cancelling one waiter leaves the other able to complete.